Several source lines are far too long to read or review comfortably. One example is the per-second performance line in the CLI monitor loop, which packs CPU, memory, network and temperature into a single localized string. Wrap such lines across several lines without changing any printed text or translations.

Inside the loop, after each one-second delay, the code takes a sample from platform.Performance.SampleAsync. It prints one localized line through L.T. That line holds the local time, CPU percent, used and total memory, download and upload rates per second, and an optional temperature suffix. The whole interpolated string sits on one very wide line. Similar lines elsewhere (DownloadCommand usage and progress text, the disk scan progress, InstallLogPlanner item builders, DashboardViewModel notices) are being wrapped in the same pass, so I'll follow the same style here.

I'll split the message at its natural " · " separators into three interpolated pieces joined with +. I'm keeping it as one L.T call rather than translating each fragment separately, so the translation key stays a single sentence. That only works if the concatenation still reaches L.T as the same string. If L.T takes a custom interpolated string handler, that probably still holds, but I should check. The first two pieces must keep their trailing " · " and spacing exactly, including the {s.CpuPercent,3:0} alignment and the temperature suffix at the end. A test should capture one formatted line and compare it against the current text, with and without TemperatureC. It should also confirm the localized lookup still resolves.